Several report screens crash with an unhandled exception when Search is clicked while a From or To date box is empty or holds text that isn't a date. Instead, such a click should do nothing and leave the grid as it is, so users can simply correct the date.

Right now this handler checks that an account is selected, showing "Please select an account" and returning if not. It then sets a.from and a.to with Convert.ToDateTime on txt_from.Text and txt_to.Text. Convert.ToDateTime throws on empty or unparseable text, so a blank or half-typed picker crashes the click. The same pattern sits in every report's btnSearch_Click. I'll parse both boxes with DateTime.TryParse, which uses the current culture like Convert.ToDateTime did, and return early if either fails, before any query is built. Only after both succeed do I assign a.from and a.to.

I considered a message box like the account check, but the other screens get the same silent early return, and matching them keeps the behaviour consistent. The comment about throwing has to be rewritten. Tests should pin down three cases: an empty From box leaves the grid unchanged without an exception, garbage in To does the same, and valid dates still filter the rows as before.